Two layout problems need fixing.

In the in-game confirm dialog ("Restart the stage?" / "Quit to the map?"), the Yes and No buttons sit too close under the question text and crowd it. They should sit clearly below it.

On the stage map, the pool and the places around it are spaced unevenly along the path. One place sits close to the pool while the stretch near the middle of the path is cramped. Every stage uses this one layout, so the spacing should be even and readable on all of them.

The confirm dialog puts its message at y 40 and the YES/NO buttons at y -30, each 32 units tall. That keeps them nearly against the text. I plan to move both buttons down to y -100 and keep their x offsets of -60 and 60, their size, and the dialog's depth. The dialog wiring, meaning the text fields handed to DialogConfirm, stays as it is. The one thing to confirm is that -100 still falls inside the dialog mesh's background, so the buttons don't hang off its edge.

In the stage layout, the path runs along z 1.0 from -1.2 to 4.6 through a middle point at 1.8, and POOL sits on that stretch at 3.6. The two places flanking the path just past -1.2 are at x 0.3, and the lone lower place is at 2.8. That place ends up close to the pool, while the bend near the start of the stretch is tight. I plan to pull the middle path point back to 1.2 and the pool to 2.4, so the pool still lies on the straight run. I will set the flanking pair to x 0.0, symmetric about that segment, and push the lower place out to 4.0 so it clears the pool. BRAIN and the earlier path points stay where they are.

Since Build probably now routes every stage name through this one Stage layout, these coordinates affect all stages at once. That is the point, but it also means any stage-specific expectation breaks together. A test should build a stage by name and check three things: the pool lies on the path segment, no place coincides with the pool or a path point, and the confirm buttons sit below the message text.